Guide mode has no prepared tables to play on. The tutorial needs two fixed situations. The first is an opening table as dealt, where the user is walked through taking the gems the guide shows. The second is a table near the end, where the user can buy one card, earn a noble and win. Without these tables the guide cannot be stepped through to a finished game. That leaves new players with no way to learn how buying cards, attracting nobles and ending the game fit together.

The resource setup fills level1CardDatas, level2CardDatas, level3CardDatas and nobleDatas from the card and noble definitions. It does not yet produce the table states the guide loads. Guide mode probably reads them from guideStrings, so I build that array, one entry per table, at the end of setup, after every list is filled. Each entry is a SynData serialized with LitJson's JsonMapper. I build tables from the loaded card objects rather than hand-writing JSON. That keeps card ids and costs in step with the real definitions and lets one helper, switched by a nearEnd flag, produce both tables.

Each table has twelve face-up cards: four from level 3, four from level 2 and four from level 1. Each deck is a slice that must not overlap the face-up cards or the cards in the user's hand. Level 1 shows indices 5–8, deals its deck from 10–19 and hands the user cards from 20–35. Level 2 shows 1–4, or 1, 6, 7, 8 near the end, and deals its deck from 10–29. Level 3 shows 0–3 and deals its deck from 4–19. The bank holds four of each colour and five gold, and the noble count follows player2Mode.

For the near-end table, the user in seat 0 has 11 points, four white and three blue cards, and chips of green 2, red 2 and brown 3. Buying the blue level-2 card in slot 4 should reach the white-and-blue noble and end the game. The opponent sits at 9. A test should pin down that the first table refuses a gem the guide isn't showing. It should also check that submitting the three shown gems leaves three in hand. On the second table, the score should start at 11 and reach 15 after that one purchase. The game should then reach End with the game-over view shown and no exceptions.